The method that builds the residence address line is hard to read because of its local names. The presence checks use the same names as the parameters, differing only in the case of the first letter (streetOfResidence beside StreetOfResidence). The result string is called amr1, which says nothing about what it holds. A reader has to look twice to tell a flag from a value, and it is easy to add the wrong one when the method changes. The names should make each role plain. The formatted output must stay exactly the same for every combination of present and missing parts.

Right now the method takes the street, letter, house number, entrance, apartment number and floor as strings. It stores a bool for each one that says whether it is non-null. If any part is present, it starts from the street, or from the placeholder "- " when the street is missing. It then appends the house number after a space and the letter directly after that. Entrance, apartment and floor follow with the labels ", ulaz ", ", stan " and ", sprat ". If nothing is present it returns an empty string. The logic is fine. The trouble is that a bool such as floorOfResidence and the string FloorOfResidence differ only by case. Writing `amr1 += floorOfResidence` would still compile, because string concatenation accepts a bool, and the output would silently read "True". The name amr1 says nothing about what it holds.

The plan is a pure rename. Each flag gets a has prefix (hasStreetOfResidence, hasFloorOfResidence and so on), which reads as a yes/no question and no longer collides with the parameter. The accumulator becomes address. I could rename the parameters to camelCase instead, but they are probably supplied by callers, possibly by name, so changing them could ripple outward. Keeping the parameters and changing only the locals keeps the edit inside the method. I also leave alone the null checks (an empty string still counts as present), the placeholder and its comment, the order of parts and the Serbian labels. Callers that compare against this output should see no difference.

No other code needs to change, since only locals are renamed. A test should fix the current output for several inputs: all parts null gives ""; only the street; a missing street with a house number and letter gives "- " followed by a space, the number and the letter; all fields filled gives the full labelled string. An empty string passed for a part should still be treated as present. Running this before and after the rename should show identical results.